The daily bonus wheel popup hard-codes its animation timings, fade alpha, scale factor, post-collect delay and the sprite name pattern for the consecutive-day icons as bare literals scattered across several methods. The same half-second fade appears in several places, and the wheel spin length is silently tied to the length of its sound effect. This makes the popup hard to read and easy to break when someone retunes one spot and misses another. Give these values clear names in one place, with the popup looking, sounding and timing exactly as it does today.

The popup runs a fixed sequence. The wheel turns by the roll angle plus six full turns over 8.3 seconds with InOutSine easing. Then OnWheelSpinningFinished fades _wheelMask and _spinButtonMask to 0.7 alpha over 0.5 seconds and fades _resultPanel in from zero over 0.5 seconds. The consecutive-day icons load sprites named by the pattern "D{0}On". AnimateText scales objects from 1.3 times their size over 0.3 seconds while counting chips up over 0.9 seconds. After the collect button is pressed, the window closes after 1 second, and earlier, when the collect listener is added, _buttonsCanvasGroup fades in over 0.5 seconds. Every one of these values is a literal sitting inside a method call.

The problem is readability and safety when things change. A reader cannot tell that 8.3 is there because it matches the full spin sound, or that the four 0.5 fades are meant to be the same duration. Someone who shortens the sound clip or speeds up the fades has to find every copy by hand. One missed copy leaves the wheel stopping out of sync with its audio, or one panel fading at a different speed from the others.

I plan to add private constants on the class and use them at each call site. kFullSpinSoundDuration holds the spin time, and the name records why the number is what it is. kWheelMaskMaxAlpha holds the mask alpha, and a single kFadeDuration is shared by the mask fades, the result panel fade and the buttons fade. kConsecutiveDaysImageFormat holds the sprite name pattern. kScalingFactor, kScalingDuration and kChipCountTweenDuration hold the values AnimateText uses, and kChipsAnimationDuration holds the close delay. These declarations need to go into the class with exactly the current values: 8.3, 0.7, 0.5, "D{0}On", 1.3, 0.3, 0.9 and 1. Otherwise behavior drifts. I still need to check whether any of these names already exist in the class before adding them.

The code suggests two other routes. One is serialized fields, so designers can tune the values in the inspector. That brings in prefab data, and a field that was never assigned would default to zero and quietly make a tween instant. It is a bigger change than the goal needs. The other is moving the values into AppConfig next to DailyBonusConfig. These are presentation timings, not server-driven configuration, so constants on the component are the right scope. Sharing one fade constant does couple the four fades, but they are clearly meant to match, so that coupling is what we want.

There are a few edge cases to watch. The rotation still adds -2160 degrees as a literal. That value expresses the extra turns, not a timing, so I leave it alone. The sector angle still comes from AppConfig and stays unchanged. The spin duration constant is only correct while the DailyBonusSpin sound keeps its length, so the name should make that dependency visible to whoever next swaps the audio. The format constant must keep the placeholder {0}, because the icons are still loaded with i + 1.

As for verification, the change should be behavior-neutral. A test or a careful manual pass should confirm four things: the wheel still lands on the sector given by RouletteRollIndex at the same moment the spin sound ends, the result panel and buttons fade in at the same speed as before, the day icons still resolve to non-null sprites for every consecutive day, and the window still closes about a second after collecting. If edit-mode tests exist for this component, they could also check the constant values directly so a future retune is a deliberate choice.